The power-relay code opens the serial port for the relay card only once and then keeps it. If that first open fails because no card is attached yet, later switches never reach the card. A relay command that names a different card also goes to the port that is already open. Relay commands should reach whichever card they name, even when a card shows up after an earlier attempt failed. Failures should show on the console instead of being swallowed.

Right now OpenCalamari sets Calamari to the named port only while Calamari is null. The comment says it: the port is opened once and kept open, and a failed open leaves Calamari set to an unopened port. Because of that, an early failure with no card present poisons every later call. A call that names another port, such as COM31 after COM30, also reuses the first port. I could reopen the port on every command, but keeping it open is the intended design. So I close it only when the requested PortName differs from the open one, and I call CloseCalamari in the catch so the next call tries again. The empty catch blocks in SendCalamariCommand and PowerRelay should report through myParent.SetTextConsoleMessageQueue so failures become visible.

The test should pin down both cases. First it switches a relay on COM30 before any card exists, which must fail without sticking. Then, with both COM30 and COM31 present, it checks that COM30 receives the on and off sequences and that a relay-1 command reaches COM31.